Several local names and parameters in this directory-management code say nothing about what they hold. In one method a string path is called `_indexId`, which reads like a field. `ClearLock` takes a bare `v`, and `RemoveSubDirectory` takes an int called `subdirectory` that is actually a bucket id used as a dictionary key. Readers have to trace each use to learn what it means. The names should describe their contents so the code is easier to maintain. Behaviour must not change.

This directory code has three confusing names. The method that builds a bucket's folder joins `pathToIndex` with `GetIndexName(bucketId)` and stores the result in `_indexId`. The underscore prefix suggests a field, and "Id" hides the fact that it is a filesystem path, which then goes to `FSDirectory.Open`. `ClearLock(string v)` loops over `_listOfDirectories` and passes `v` on to each directory's `ClearLock`. Its XML doc `<param name="v">` is empty, so nothing tells the reader that it is a lock name. `RemoveSubDirectory(int subdirectory)` takes an int that is only ever used as a key into `_directories`. Elsewhere those keys are bucket ids, so calling it "subdirectory" invites the reader to mistake it for a Directory object.

I rename them to `indexPath`, `name` and `bucketId`, and update the `<param>` tag so it matches. These are a local variable and parameters of internal methods. Callers pass arguments by position, so they probably need no edits, though I should check for any named-argument calls that use the old names. The lookup and the removal order inside `_lockObject`, and the rest of each method body stay exactly as they are. The same cleanup is happening in the related surrogate reader classes: a loop variable, a constructor parameter, fully qualified type names, and a misspelled method name there.

Nothing changes at runtime, so no new tests are needed. Existing tests that open bucket directories, clear locks and remove subdirectories should still pass. A successful build is the main check.